Tapping a level button twice in quick succession on the level select screen starts the level load twice and asks the ad manager for an interstitial twice. A rapid double tap should act as a single press, with exactly one interstitial request.

In LevelsScript, btnPlay guards on !btnPress together with the unlock check (num against PlayerPrefs "Level"). Nothing inside that branch ever sets btnPress, so the guard never closes. A second btnPlay before the scene changes runs everything again: it sets levelConditions again, calls TsAdsManager.ShowAdmobInterstitial again and starts the iTween rotation again. The fix is to set btnPress = true as the first statement in the branch. I'm not adding a separate debounce timer or disabling the button object, because the flag already exists and the condition already checks it. I'll also correct the "time " and "easetype " keys with trailing spaces in the iTween.MoveTo hash, which iTween probably ignores as written.

In JobTests, the test should send btnPlay twice back to back. It should then check that exactly one log line starts with "TsAdsManager: interstitial asked for". A plain Contains check would also pass on the doubled output, so it can't catch this. The existing assertions on the loaded level, levelConditions, the loading rotation and the bar clip should still hold.